The toy's Bluetooth setup and its magnetometer health check both rely on bare numbers: the first scan's length is a literal, and the "magnetometer bad" check tests two bit values whose meaning lives only in a comment. If either definition changes, these spots silently drift. They should follow the shared named values, with behaviour unchanged.

During initialization, scan_timeout is set to a literal 2.0f. That marks that a scan must run before any connect, and the scan callback cuts it to zero once the last used device appears. Separately, the magnetometer check reads byte 18 through GetLastCharacteristicsByte and tests bits 0x10 and 0x20. A comment says those bits match FLAG_MAGS_DEAD and FLAG_MAG_BMM_BAD, but nothing enforces that. Both are magic numbers copied from definitions elsewhere.

I'll replace them with the named values: a SCAN_TIMEOUT constant for the scan window, and the two flag constants in the bit tests. Since the code now says what the comment said, the comment goes. SCAN_TIMEOUT must equal 2.0f so the first-scan timing does not change. Other places that reset scan_timeout for rescans should probably use it too, which still needs a look. In C#, byte & byte gives an int, so the comparison against zero compiles whether the flags are typed as byte or int. A test should check that a status byte with only 0x10 set, or only 0x20 set, reports the magnetometer as bad, that other bits alone do not, and that the initial scan_timeout equals SCAN_TIMEOUT.